The page handlers in this report printing code give the four page margins misleading names. The value that starts the first printed line is called the left margin. The return link and the column bases use a value called the right margin. The bottom limit for detail rows is called the top margin. The comments then explain this as if changing the left margin really moved text down, which sends anyone adjusting layout the wrong way. Please make the margin names and comments say what each value actually is. Printed and PDF output must stay exactly the same.

Every page handler here (service writer, tech labor, tech parts, tech tires, time clock) declares four locals, lm, tm, rm and bm. It passes them by ref to pub.pPrint.SetMargins in that order, along with LineHeight. The values are then used in ways that contradict the names. y starts from lm. PrintReturnLink gets rm as its x. PrintReportHeader, the header routines and DrawStringC get rm and bm as the left and right bounds. DrawStringL for the count line gets rm as its x. The detail routines get tm as the vertical limit they check rows against. The comments admit the mismatch and explain it away, for example "the top of the page starts from lm, the left margin", or the note that PrintServWriHeaders receives rm as its lm.

The cause is that these locals were named by the order they were declared in, not by what SetMargins writes into each slot. From the usage, the slots are probably top, bottom, left and right, in that order. The first value is the starting y. The second is the row limit handed to the detail routines. The third and fourth are the horizontal bounds. The credit memo export handler and the misc parts list handler follow the same pattern, so I'll rename those the same way. The RO export comment that mentions columns reaching "top+850" should say left+850. Before relying on this I still need to confirm the parameter names in SetMargins itself.

I'm choosing a pure rename: top, bottom, left, right, declared and passed in the same slot order as before. Every read of the old variable becomes a read of the variable in the same position. The alternative would be to keep the old names and reorder the arguments to SetMargins so that lm really receives the left margin. That would change which value each callee gets unless every use were rewritten too, and it is easy to get subtly wrong. Renaming in place keeps the data flow the same and only fixes how it reads. The mapping is fixed everywhere: lm becomes top, tm becomes bottom, rm becomes left, bm becomes right.

The comments need the same care. The explanations of the swapped meanings become wrong after the rename, so I'll replace them with plain statements: the first line starts at the top margin, and PrintServWriHeaders takes the left and right margins as its lm and rm. The comment about the 17 for LineHeight only being valid if SetMargins leaves LineHeight alone is still true and stays. The notes on title selection, DR banners and blank line spacing don't depend on the margin names and stay as they are.

The edge cases are the paths that touch the margins in less common ways. These are the DR daily report banner drawn with DrawStringC before the title, the "no records" centred message, and the count line in the parts and tires reports, which uses DrawStringL with only the left value. Each of these has to get the renamed variable that sits in the old slot. A slip, such as passing right where rm was used, would not be a compile error, because every value is an int.

A test should pin down that output is unchanged. For each report handler, with fixed margins and LineHeight, it should record the coordinates of every draw call or the PDF content. That means the starting y, the return link x, the header bounds, the x of the count line and the limit value given to the detail routines. It should cover the DR and non-DR paths, summary and detail mode, each ReportType branch, and empty record arrays. The output before and after the rename must match exactly.